Copying a message from the SIM inbox into Received breaks later card operations on the original. If the SIM message is then deleted, its slot on the card is not freed, and after a restart the message reappears in the SIM inbox. After a copy, the SIM message should still behave as a normal card message.

ClickButtonCopy copies the selected messages into a new list. For each message it sets SimIndex to 0, calls MessageCenter.AddMessage for MessageFolder.Received, and then calls GetHasUnopened. The old comment claims that copy leaves the SIM inbox message in place. But this is the same TextMessage object that still sits in the SIM inbox, so clearing SimIndex strips the card slot from the inbox entry too. Any later delete can no longer tell the card which slot to free. On restart the message is read back from the SIM.

The fix is to stop clearing SimIndex and to update the comment so it explains why the index is kept. Cloning the message before adding it to Received would also work, but nothing in this method suggests a copy mechanism exists. Keeping the index matches what "copy" means here. Received keeping a SimIndex probably needs a check, to be sure nothing treats the Received copy as a card message. The test copies a message, deletes it from the SIM inbox, and restarts the module. It should then assert that SimInboxList is empty and that Received still holds exactly one message.